Font embedding breaks when the library runs anywhere other than a Windows box with the usual fonts. On Linux, font files named in lowercase (".ttf") are never found. Requests for Arial, Times New Roman or Courier New fail even when the metric-compatible Liberation fonts are installed. The ToUnicode CMap and other PDF text come out in whatever the platform's default encoding is. TrueType cmaps with large tables or code points above 0x7FFF map characters wrongly. PDFs should come out the same, with correct text, whatever the OS, locale or font file naming.

When the font class reads a format 4 cmap, it uses PdfObject.GetSHORT, which returns a signed 16-bit value. The table length is taken as is, so a length over 32767 comes back negative. It needs masking with 0xFFFF. The start-count loop also has a copy-paste slip: it tests and fixes endcount[i] instead of the value it just read. Any start code above 0x7FFF therefore stays negative, and the segment lookup for high code points (CJK, private use) goes wrong. I fix that loop to wrap startcount the same way endcount is wrapped.

Font discovery searches the directory with the pattern "*.TTF". That works on Windows, where matching ignores case, but on case-sensitive file systems it misses ".ttf". I'm widening the pattern to "*.*" rather than running two searches per case variant, because the loading code has to cope with odd files anyway. I still need to check that the code after this point ignores non-font files cleanly and doesn't throw. For family lookup, when FontsMap has no entry for the requested name, I retry with Arial, Times New Roman and Courier New swapped for their Liberation equivalents. That keeps requests on Windows unchanged and only adds a fallback.

Encoding.Default is the ANSI code page on .NET Framework but UTF-8 on newer runtimes. The writers use the string length as the byte count, so any non-ASCII character would give wrong lengths or corrupt bytes. I'm fixing the encoding to code page 1252 in the ToUnicode CMap here, and in the same way in the dictionary, array, element and document writers. On newer runtimes, GetEncoding(1252) probably needs the code-pages provider registered, and that needs a look. I'm also dropping the visual namespace import, which I believe this file no longer uses; a build will confirm it.

Tests should check that a font with start codes above 0x7FFF maps correctly, that lowercase ".ttf" files are found, that asking for Arial resolves to Liberation Sans when only that is installed, and that the ToUnicode output is byte-identical across locales.